This file carries using directives for namespaces it no longer draws on: LantaDex.RTDB.Config.Variable.Utils, LantaDex.RTDB.Service, SCADA.RTDB.Model.StorageHistoryData and SCADA.RTDB.Model.LogUnit. They add noise and tie the file to assemblies it does not need. Trim them so that only imports actually in use remain.

The file imports LantaDex.RTDB.Config.Variable.Utils, LantaDex.RTDB.Service, SCADA.RTDB.Model.StorageHistoryData and SCADA.RTDB.Model.LogUnit. As far as I can tell, no type it uses comes from them. The rest of the import block (the HMI core common namespace, the variable view and view-model namespaces, DiaView.MainFrame.Interface, HDA, the Variable and StructVariable models, and the framework) is what the body probably needs, so I keep it as it is. The same cleanup is going on in the DVStudio view-model files, which are also switching to other helper names and namespaces. That makes it a good moment to trim this file too, rather than leave imports pointing at namespaces that may be moving.

The risk is that removing a namespace stops some type or extension method from resolving. Extension methods are the easy one to miss, because nothing in the body names their namespace. Before I drop each import I still need to check that nothing in the file depends on it, including extension calls. A clean compile of the project is the real test here, since behaviour should not change. A compile error would show that an import was still in use.